After sign-in, the user id, email and first name are supposed to be taken from the access token, using the claim keys configured for the active brand. But the brand's claim keys load in the background, and the token is sometimes processed before they are ready. When that happens the claims are not read correctly and the stored values stay empty or keep an old user's data. This is most likely right after app start. The claims should be saved only once the brand's keys are available, so every sign-in reliably stores the current user's details.

Today the service reads the JWT and runs three saves at once: SaveUserIdAsync, SaveEmailIdAsync and SaveUserFirstNameAsync. Each save goes back to _claimKeysFactory.ActiveBrandClaimKeys repeatedly, once to check whether its key is empty and once for every claim it compares to match the claim type. The ClaimsKeys constructor starts SetBackendConfiguration with FireAndForgetSafeAsync and never waits for it. Until that load finishes, _backendConfiguration is null. So if a token comes in early, the saves read keys whose backing data does not exist yet. Depending on how the getters handle null, that either throws into the surrounding catch or gives empty or wrong keys that quietly skip the save. Either way nothing new is stored, and because a missing claim leaves the stored value unchanged, an old value can remain.

The cause is that the keys object has no way to say when it is ready. I want to give IClaimKeys a Loaded task. ClaimsKeys can expose the task it already starts, in place of discarding it. VibeClaims, which returns constant empty keys, can return Task.CompletedTask. Any other IClaimKeys implementations in the project will need the same member, and I still need to check for them.

In the service I take ActiveBrandClaimKeys once, await its Loaded, and pass that same instance into all three saves. Reading it once matters. The factory property may hand out a different object on each access, probably one per brand lookup. Awaiting readiness on one instance and then reading keys from another would not guarantee anything. One read also means the three saves agree on a single brand even if the active brand changes partway through. I could instead await inside each save. That would repeat the wait three times and still leave each save reading the factory on its own. Blocking in the ClaimsKeys constructor is also an option, but it would turn an async load into a sync-over-async wait on construction, which I want to avoid. Awaiting once before Task.WhenAll keeps the saves concurrent and independent, as they are now.

Some edge cases. If the backend configuration load fails, awaiting Loaded rethrows that error, and it lands in the existing catch around this block, so no save runs. Before, FireAndForgetSafeAsync probably dealt with the failure by itself. I should check that nothing else relied on that, and that nothing else reads the keys without awaiting Loaded. Loaded is a stored Task, so awaiting it on every sign-in after the first load costs nothing and returns at once. An empty key for the brand still turns that particular save off. For VibeClaims all three keys are empty, so its completed task just moves straight on to three no-op saves. Only the first claim with a matching type is used, same as before.

What stays the same: each save still writes ConfigurationKeys.ClaimUserId, ClaimEmailId and ClaimUserFirstName through _configurationService.SetConfiguration, and only when the claim is present. The saves' signatures change only to take the IClaimKeys instance.

A test should use a fake IClaimKeys whose Loaded comes from an uncompleted TaskCompletionSource. It should start processing a token and assert that SetConfiguration is not called. Then it completes the source and asserts that all three values are stored from the matching claims. A second case should fault Loaded and check that no configuration is written and the method does not throw. Another should check that the factory's ActiveBrandClaimKeys is read only once per token, and that empty keys still produce no writes.